Bill conversion sets each new bill's status from bare numbers (3, 5, 2), so a reader cannot tell which status is meant without looking up the status table. The statuses should be named in the code, with each converted bill keeping exactly the status it gets today.

In the conversion loop, each new bill gets a status from a three-way branch. The first branch takes StatusId 3, and the surrounding comment says paid takes precedence there. Otherwise, when item.IsLocked is true the bill gets 5, and failing both it gets 2. The numbers mean nothing on their own. This is the same problem the note migration has with ParentTypeId 3, which is being replaced by ParentType.Projects. I will reference EnumBillStatus from Bralario.Business.Admin.Concrete.Legacy. That needs a new using directive. Each assignment gets an explicit cast to long, because StatusId is probably a long.

This only holds if nothing changes in behaviour. I still need to confirm that EnumBillStatus.Paid is 3, Locked is 5 and AwaitingPayment is 2. A mismatch would silently give migrated bills different statuses. A test should pin the stored numeric StatusId for a paid bill, a locked bill and a bill with neither flag set.